The app fails to build or run under Mono because it reads Control.DeviceDpi directly, and that property only exists in .NET 4.7. The DPI lookup and the test-info dump should keep working on both runtimes, treating the DPI as 96 when the property is missing.

Right now Ui.Dpi reads c?.DeviceDpi ?? 96, so a null control counts as 96, and a reported 96 falls back to a system DPI that is read once and cached in sysDpi. The test-info writer in the main form also reads DeviceDpi directly. Under Mono, Control has no DeviceDpi, so both references break. I don't want a conditional build, because one binary should serve both runtimes. So I look up the property once through reflection into a static PropertyInfo. A small public helper returns its value when the property exists and the control is non-null, and 96 otherwise.

Returning 96 on Mono is intended: Dpi then takes the existing system-DPI path, so scaling still works. The IZ_TEST_INFO dump has to call the same helper so it reports "device" consistently. A test should check that Dpi(null) and a Mono-style missing property both give the system-DPI fallback. On .NET, the device value should still be used when it is not 96.